The designer dialogs in this file (Setup Criteria, Setup Attributes, Setup Attribute Headers) still centre themselves using the Silverlight plug-in host's content size. Now that the forms run as a desktop WPF application, that host does not exist, so the file no longer builds. Some names from the list-info service types are also now ambiguous with WPF's own types. The dialogs should keep opening centred over the application's main window as before, and the file should compile cleanly with the rest of the WPF port.

Each of the three dialog handlers builds a DialogWindow, picks a fixed Size, and works out a top-left Point. The point is half the host content's ActualWidth and ActualHeight minus half the dialog's width and height. That host object is a Silverlight concept. In WPF the natural equivalent is Application.Current.MainWindow, which exposes ActualWidth and ActualHeight in the same units. Swapping it in keeps the arithmetic and the sizes (330 by 360 for criteria and attributes, 300 by 330 for headers) exactly as they are. I am keeping the same formula rather than moving to WPF's WindowStartupLocation.CenterOwner, because DialogWindow.Init takes an explicit position and size. The other forms being ported use the same pattern too, so all the dialogs stay consistent. One edge case: MainWindow could be null if this runs before a main window exists. By the time a user clicks a setup button, one should be in place, but that is worth confirming.

The second problem is names. The file imports BELRELIO.PowerForms.Lib.WSListInfo wholesale. Under WPF, ListView collides with System.Windows.Controls.ListView, and List probably collides with System.Windows.Documents.List if that namespace is in scope. Adding alias directives that bind List and ListView to the WSListInfo types resolves the ambiguity without touching every use site. Sibling files instead alias the whole namespace as WSListInfo, but here the bare names are used in enough places that per-type aliases are the smaller change.

Other files in the port need the same MainWindow substitution and related fixes, such as the ShowDialog parameter rename and the storyboard lookup. Those are separate edits. For testing, I want to check that each dialog opens with the expected title and size, and that its position equals half the main window's actual size minus half the dialog size. I also want to confirm the file compiles without ambiguous-reference errors.